The item-wise quarterly sale analysis report in SaleAnalysRepModule does not build cleanly: its loader uses a row counter that has no declaration of its own. The report should compile and run again, and numbering should start fresh on every run so rows are counted the same way each time it loads.

loadSale_Analysis_ItemWise_Quaterly first checks whether the company uses the Nepali date system with country "Nepal" and hands off to loadSale_Analysis_ItemWise_Quaterly_Nepal. Otherwise it builds the rows itself. The body probably refers to ReportRowCounter, which nothing in scope declares, so the name does not resolve. Several other loaders in this and other partial classes have the same gap: the party-wise quarter sale analysis, the FIFO payable ageing, the contra and journal lists, and the pending gate pass list.

I'll declare ReportRowCounter As Long as a local at the top of the method, before the country branch, rather than as one shared field on SaleAnalysRepModule. A shared field would be visible to every report in the partial class and could carry a count from one run into the next. A local starts at zero on each call and keeps each report separate. Long leaves room for large row counts. The Nepal variant is its own method, so whether it needs the same declaration still needs a look. A test should confirm that the project builds, and that running the report twice in a row gives identical row numbering on the non-Nepal path.